When a folder in the directory list is written with forward slashes, or has no backslash at all, the copy step fails. It should still pick out the last folder name, whichever slash the path uses, and copy it. Both places in the form that copy the listed directories should behave the same way.

Both copy routines take each entry of lst_directorios and scan it backwards from Len down to 0, looking for a "\" with Mid. Once one is found, datos takes the rest of the string from that position, which is probably used to build the destination folder name. Only backslashes are recognised. If an entry has none, the loop reaches j = 0. Mid in VB needs a start position of at least 1, so that call probably throws instead of just finding nothing. Paths with forward slashes land in that case.

I'll stop the loop at 1 and treat "/" as a separator alongside "\". I'm not changing how datos is taken, so the length cap of 100 passed to Mid stays as it is. Both routines carry the same loop, so both get the same edit.

An entry with no separator of either kind now leaves datos as an empty string rather than failing. A test should cover a backslash path, a forward-slash path, a path mixing both (the last one wins), and a name with no separator at all.